The equipment rank-up window does not compile. Its Awake method refers to a tooltip label name that doesn't match the field it uses. Its packet-result check also compares against an enum that isn't the type of LastPacketResult. Other screens have the same kind of mismatched success checks. The window needs to build and behave as intended again.

In Awake, UI_Master_Equip_Rankup_LeftWindow_EventHandler null-checks and writes to GetPageDescToolTip. The label it means to fill with the STRING_ITEM_EX_ENHANCE_TOOLTIP text is probably the m_PageDescToolTip field, which matches the m_ naming of m_SelectedGridItem right below it. The result handler compares DATA_SET.LastPacketResult against eResult.OK. In other handlers, though, LastPacketResult is stored as an ePacketResult, as in WorldMap_StageInfo_EventHandler. Every other screen also spells "success" differently: ePACKET_RESULT.OK, PACKETRESULT_SUCCESS, PACKET_RESULT_OK, SUCCESS, eErrorCode.SUCCESS.

I'll point the tooltip code at m_PageDescToolTip. I'll compare against ePacketResult.PACKET_RESULT_SUCCESSED, which is the name I'm standardizing on across the roulette, shop, stage-info, represent and attendance handlers. That enum member's exact name still needs checking against its definition. The failure branch keeps its current behavior: it restores the camera event mask and closes the window. A test should cover both a successful and a failed rank-up response, and check that the tooltip text gets set on Awake.